The settings test checks that folders, tools and default position survive a restart. It never checks that the main window reopens where the user left it. A regression there could go unnoticed. The test should confirm that the window's left and top position is restored after closing and restarting.

Right now the settings round-trip test stops the form with Ui.Stop and starts a fresh one with Ui.Start(null, true). It then reads m_Cfgs and compares StdFolder, FlgMiniHeight, DefPosition.X, the folder tool path and a few tool parameters. Nothing in it touches the live window geometry. So if saving or restoring Left/Top broke, the test would still pass. DefPosition is a configured value, not the position the window actually had.

I'll move the form to a distinctive spot before stopping it, Left 300 and Top 200. After restart I'll assert that the new form's Left and Top match as a pair, so a failure shows both values. These numbers are probably far enough from any default that a fresh window won't land there by chance. The window should fit on a typical test display, although I still need to check that the startup code doesn't clamp or recentre it. Other parts of the suite are being tightened at the same time, such as stray-dialog detection in Ui.Run. This test just needs the geometry check.